The DSA signing and verification helpers in the Crypto class create a DSACryptoServiceProvider on each call and never release it. Repeated calls leave cryptographic handles and native resources waiting for finalization. Each call should release its provider promptly and keep returning the same results.

Right now GenerateDsaSignature and VerifyDsaSignature each build a new DSACryptoServiceProvider, import the CSP blob, then sign or verify, and they drop the provider without disposing it. The provider implements IDisposable and wraps an unmanaged key container. Leaving it to the finalizer means handles pile up when these methods run often. I'll put each provider in a using block so it is disposed when the method returns, including when ImportCspBlob or the signing call throws. A shared or cached provider is the other option, but it is stateful and not thread-safe, so a short-lived, scoped instance is simpler.

Returning from inside the using is fine, because the signature string or boolean is computed before disposal runs. Public behaviour stays the same: inputs, outputs and exceptions. Callers don't need changes. A test should check that a signature made with a private blob still verifies against the matching public blob and that a tampered signature fails.